The pin-configuration view models each spell the same pin modes and arguments with their own enum names. Examples are Falling next to FALL, CurrentSink next to SINK, PushPull next to CMOS, and per-chip input/output types. The VALRATRA direct-key view model needs to use the shared, unified names so every chip family describes pins the same way.

The VALRATRA view model builds its input-type options from IOArgumentType.Falling, Rising and Change. On every direction change it resets the current input type to Falling when the pin is a GpioInput and to Rising otherwise. For pins with ConstSink set, it offers VAPullUp, VAPullDown and CurrentSink as current types. The NY9T, NX1 and NY5 view models are moving to one shared vocabulary at the same time: FALL, SINK, CMOS, OPEN_DRAIN, Gpio, GpioInput and GpioOutput. If this file keeps Falling and CurrentSink, the codebase ends up with two spellings for the same argument, or it stops compiling once those members are retired.

I only substitute names. Falling becomes FALL in both the options and the reset default, and CurrentSink becomes SINK. Rising, Change, VAPullUp and VAPullDown stay as they are. The reset-on-direction-change behaviour stays too, and so does the ConstSink condition. Other consumers of these members still need a grep, including serialisation and any mapping to code generation. A test should check that an input pin defaults to FALL, an output pin defaults to Rising, and ConstSink pins list SINK.